The log-data properties in the DRHX code each declare a local `resulution` variable that is used once and then passed straight into the object initializer. This adds clutter without adding meaning. The goal is to tidy these getters with no change in behaviour. The same kind of needless temporaries should be removed elsewhere in the library.

Three property getters build a `LogDataType1` from the raw buffer. The first reads at offset 4 as signed, in °C at 0.01 per step. The second reads at offset 10 as unsigned, in volts at 1 per step. The third reads at offset 22 in the same volt layout. Each one first assigns the scale to a local named `resulution` and then sets `Resulution = resulution` in the initializer. That local serves no purpose. Putting the literal inline keeps the scale next to the unit, and the existing comments already explain the 0.01 and one-volt-per-step meanings. A shared constant would be overkill for values used once each. The values, offsets and signedness stay exactly the same, and so do the comments.

The same cleanup applies to other files. I'll return `new LogData(...)` directly, return the `SendConfig*_OpenClose` results directly, and return the baud rate array directly. I'll also drop the unused `countOfBits` local and the unused `Type t` in `Convert<T>`. A test should confirm the decoded values, for example that a raw 0xFFF6 at offset 4 still comes out as -0.10 °C, and that the units are unchanged.